In the special reports page, the report built from stored attendance shows outdated figures. It reads the attendance data first and only afterwards deletes and recalculates that same attendance for the chosen filter and date range. A report run right after punches change therefore reflects the old calculation, and it can also say "No Record Exists." when records would exist once recalculated. The report should show freshly calculated attendance for the requested range.

The method declares `TargetDataset` and `objEmployee`, then calls `LoadReportData(FilterExpression, FromDate, ToDate, ObjSourceDataset)` and returns early with "No Record Exists." when `ObjSourceDataset` has no tables. Only further down, after that check and some branching, does it call `calculateAttendance(FromDate, ToDate, FilterExpression)`. That call deletes the stored attendance for the filter and range and recalculates it employee by employee, writing to the database. So the rows the report uses come from the state before recalculation. When the load finds nothing, the method returns before recalculation ever runs, even though recalculation might have produced rows. The fix is to move the `calculateAttendance` call, with its comment, so it runs just before `LoadReportData`. Then the load sees the fresh rows and the empty check is accurate. I'm keeping it as one call rather than recalculating inside the loop, because the routine already covers the whole filter and range. A side effect is that the database write now happens even when the report ends up empty. That seems right, since the user asked for that range.

While I'm in the file, I'm also qualifying `FirstDayOfWeek.Sunday` as `Microsoft.VisualBasic.FirstDayOfWeek` in the `OutDurationOut` `DateDiff` call. The bare name is probably ambiguous with another `FirstDayOfWeek` that is in scope, and the qualified form makes the intended enum explicit without changing behaviour.

A test should change punches for an employee, run the report, and confirm the totals match the new calculation. It should also cover a range with no stored attendance yet that recalculation fills, and confirm the report no longer says "No Record Exists." there.